The document source identifiers used across the bookkeeping screens are being tidied into one consistent, readable set of names, and the journal view still refers to the old name for journal entries. Every place in the journal display that lists, shows, opens or attaches documents should use the new name for the booking source, so the project builds and journal documents stay linked. Documents attached to journal entries elsewhere, such as entries created by transfers, must keep showing up in the journal view. The loop over journal rows should also declare its element type.

The journal display class passes eQuelle.Journal as the document source in four places. Journal_auflisten uses it to build the document cell for each row via Dokument_darstellen. JournalZeile_anzeigen uses it to set up BtnDokumentAnsehen via Dokument_ButtonAnzeige. The view button's click handler passes it to Dokumentanzeige_Aufrufen, and the save path passes it to Dokumente_speichern with the ID of the selected row. The eQuelle members are being renamed project-wide. FibuKonto becomes Konto, Überweisungen becomes DauerUeberweisung and _13_Fuhrpark becomes Fuhrpark, and the journal source is now eQuelle.Buchung. Until this class follows, it refers to a member that no longer exists.

All four call sites have to change together. If the list cell, the view button and the save call used different sources, a document saved here would not be found by the same screen. It also has to match Ueberweisungs_Modul, which attaches documents to freshly created journal entries with eQuelle.Buchung. The journal view has to read from that same source, or those attachments would disappear from it. I'll keep the member rather than hard-code a number the way Fahrzeug_Verwaltung still passes 13. A literal would drift silently the next time the enum changes.

The real edge case is the stored data. Documents are probably keyed by the numeric value of the source. I still need to look at the enum and confirm that Buchung keeps the value Journal had. Otherwise every document attached before the rename would stop appearing. While I'm in Journal_auflisten, I'll also give the For Each over JournalListe an explicit As FIMANJournal. That makes Journalzeile clearly a FIMANJournal so Journalzeile.ID is typed, rather than depending on inference or on some variable declared elsewhere in the routine. I should check that no outer Journalzeile declaration conflicts with it.

A test should attach a document from the journal view and check three things: the row's document cell is filled, BtnDokumentAnsehen becomes available, and clicking it opens that document. It should then create a journal entry through the transfer path and confirm its document shows in the journal view. Finally, a document stored before the rename should still appear.